In the admin tool's report screen, the shift report does nothing. The view model exposes GetShiftReportCommand, but nothing ever assigns it, so the view's binding receives null and the button is dead. Meanwhile the analysis report works. Users need to get the shift report for the group they have selected, in the same way they get the analysis report. If no group is selected, they should get a clear message rather than silence or an error.

Right now SubscribeCommands creates PerformCancelCommand and GetAnalysisReportCommand and leaves GetShiftReportCommand unset. The XML doc on the property even says so: it is never assigned, so bindings get null. The fix is to create the command next to the other two and give it a handler. The doc comment then stops being true, so it goes. I'll model the handler on the analysis report path. It runs the report service call inside Call and shows the result on success. Here the call is _adminToolReportService.GetTOIShiftReport with the selected group's id, and then res.Show().

The one edge case is SelectedGroup being null. In that case I show an information message that no group is selected and return before calling the service. I copy the group's id into a local before the Call lambda so the lambda doesn't read SelectedGroup again after the selection might have changed. I could have added a CanExecute tied to SelectedGroup. But that means raising CanExecuteChanged whenever the selection changes, and a message tells the user more than a greyed-out button does.

Wiring this in brings some name ambiguities into the file. Group has to be aliased to the AdminTool Types Group, and NavigationParameters to Prism.Regions.NavigationParameters. The OutputEnums import is probably a nested class rather than a namespace, so it needs to be a using static. A test should check three things: the command is not null after construction, executing it with no group selected does not call the service and shows the message, and executing it with a group selected requests the shift report for that group's id and shows the result.